The tab data-access class in Pelnomex.Data is harder to read than it should be. A local called `ip` holds the protected flag for insertion. The lookup method `GetNewId` takes a parameter called only `p`. Reading the protected flag uses a ternary that returns false or true explicitly. `GetNextIndex` stores its result in a temporary before returning it. I'd like these spots tidied so the intent is obvious at a glance, as part of the same cleanup pass going through the other data classes. No behaviour, SQL text or public signature should change.

Right now the loader turns `DTAB_ISPROTECTED` into a bool with `Convert.ToInt32(...) == 0 ? false : true`. That is just a roundabout way of saying "not zero", so writing it as `!= 0` gives the same result for every integer value and reads directly. `AddTabEntry` starts a local `ip` at 0 and sets it to 1 when `tc.IsProtected` is true, then passes it into the insert string as the `{1}` argument. The name `ip` says nothing, and it could even be mistaken for an address. I'll call it `isProtected` so it matches the column it feeds.

`GetNewId(string p)` runs a select of `DTAB_ID` where `DTAB_TABID` equals the argument. The insert in `AddTabEntry` pairs this column with `tc.OrigTabId`, so `origTabId` is the honest name for the parameter. Renaming a parameter keeps the method's signature for positional callers. Named-argument callers using `p:` would break, so I still need to search the project for any. In `GetNextIndex()` the local `newval` exists only to be returned, so I'll return the call result directly.

I'm deliberately keeping the scope narrow. The insert and select statements, their formatting and escaping, and the null handling for `OrigTabId` all stay exactly as they are, character for character. This pass is about names and noise, not about how queries are built. Mixing the two would make the review harder and would put behaviour at risk in a change meant to have none. The sibling data classes get the same treatment in this pass: vague `cmd1`/`cmd2` names become descriptive ones, and unused locals and a discarded `Path.GetFileName` call go away. All of that is also behaviour-neutral.

For verification, the existing behaviour is what a test should pin down. Loading a row with `DTAB_ISPROTECTED` of 0 should give `IsProtected` false. A value of 1, and any other non-zero value, should give true. `AddTabEntry` should still write 1 or 0 for protected and unprotected tabs. `GetNewId` should still find the row by its original tab id, including ids that contain an apostrophe. `GetNextIndex()` should return the same value as before for the same table contents.